The onboarding flag on the dialog configuration is exposed as `HasOnboardingScreenBeendShownAtStart`, with a typo ("Beend"). Callers such as the command handler and tests must repeat the misspelling. The public name should read `HasOnboardingScreenBeenShownAtStart`, matching the underlying setting, so it is easy to find and less confusing.

Right now `IManageDialogConfiguration` declares `HasOnboardingScreenBeendShownAtStart`, and `ManageDialogConfiguration` implements it. The implementation just forwards to `dialogConfigurationHandling.HasOnboardingScreenBeenShownAtStart`, which is already spelled correctly. So the typo lives only in the wrapper's public surface. The command handler uses it twice: in the "onboarding-shown" action that sets it to true, and in the status line printed with `Console.WriteLine`. A test asserts on it too. I'll rename the property directly rather than add a correctly spelled alias next to the old one. Everything that calls it appears to be in this project, so keeping the misspelling alive has no benefit.

The rename touches the interface, the implementation, the handler's two uses, and the test assertion. Any other caller of the old name would fail to compile, which makes leftovers easy to find. I'll still search for the old spelling elsewhere, for example in bindings or reflection, which the compiler would not catch. Behaviour stays the same: the getter and setter still hit the same backing setting, so saved values are unaffected. The existing test should keep pinning down that the flag reloads as false after `OptionsHandling.Load`, now under the corrected name.